Two problems with the card UI. If building the card throws partway through, the half-built clone is kept, so later shows reuse a broken card and never rebuild it. Also, the draft ready button stays clickable when the local player is not allowed to choose an upgrade. The card should rebuild cleanly on a later show after a failure, and the ready button should only be usable when a choice is allowed.

When the card is shown, the code calls TryCreate only if _root is unset. A false return is already handled: the card stays hidden, creation is retried on every later show, and WarnOnce keeps the log quiet. An exception is not handled. If TryCreate throws after assigning _root, the partly built clone stays in place, and later shows skip creation and run SetActive and UpdateContent against incomplete state. I plan to wrap the create check in a try/catch. On an exception it calls Dispose to tear down the partial clone, reports error.Message through WarnOnce, and returns. That uses the same cleanup path as a normal teardown and leaves _root empty, so the next show builds again. The lobby UI will get the same guard, with Reset in place of Dispose.

The ready button's interactable state is currently always true outside the lobby. During the draft it should follow LobbyNetwork.CanLocalChooseUpgrade. Outside both lobby and draft it stays true. Tests should check two things. First, a TryCreate that throws leaves no stale root and the next show rebuilds. Second, during the draft the button is disabled when the local player cannot choose.